The test helper that simulates a player restarting the game only resets the engine. It never quits it first, so whatever the game does on a real quit is skipped between the two runs. Restarts in tests should behave like a real quit followed by a fresh launch, so that state saved on quit is covered.

Right now the GameTest constructor sets PLAYER_DATA and calls Start, and Start calls Engine.Reset and then nulls the static instance fields of GameSetting, GameHistory and AchievementController. That is fine for the very first boot, but when a test calls Start mid-test to simulate a relaunch, the previous session just disappears. Anything the game persists or tears down on quit never runs, so a test of "quit and come back" is really a test of "crash and come back." I'll have Start call Engine.Quit before Engine.Reset.

The constructor can't share that path, because there is no previous session to quit. So I'm moving the reset of the statics into a private Boot, and having the constructor call Engine.Reset and Boot directly. I'm putting Engine.Reset at the very start of the constructor, so each test gets a clean engine, and before the environment variable is set. A test should save something that is only written on quit, call Start, and check that it is still there.